Several places in the add-in create disposable objects and never release them. These include modal forms that are shown once and then dropped, and a bitmap copy made while building an icon. Related spots elsewhere have the same habit, such as a Windows identity object. Over a long session these leaks pile up GDI and window handles. Each such object should be released as soon as its work is done.

Right now `ShowMessageBox` builds a `CustomMessageBox`, calls `ShowDialog`, and returns without disposing it. A form shown modally is not disposed when it closes, so its handles stay alive until the finalizer runs. The `systemSelectionForm` created through `Activator.CreateInstance` has the same problem. In the icon conversion, `new Bitmap(originalBitmap)` is created inline and `GetHicon` is called on it directly, so the copy is never disposed. Only the `Icon` from `FromHandle` is in a using block. I also suspect the HICON from `GetHicon` is never freed, but that is outside this cleanup.

The fix is to scope these objects with `using`. The bitmap copy gets its own variable so it can be disposed after `GetHicon`. The returned `new Icon(originalIcon, originalIcon.Size)` is a separate copy, so disposing the source should leave it valid. A using declaration keeps `systemSelectionForm` alive until the end of its enclosing block. The comment there says the action always receives the form, so I still need to check that nothing uses it after that scope ends. The same pattern applies to the `SelectedGUIDsForm` dialog, which gets an explicit `Dispose`, and to the `WindowsIdentity` used for the SID. A test should confirm the returned icon still renders after the intermediates are disposed.